When the modulator reports 4k transmission mode, reading the Tx settings shows the mode as "Invalid" instead of "4k". Also, an out-of-range guard interval from the device currently wipes out the code rate and calls it an invalid Code Rate. Mode 4k should read back correctly. A bad guard interval should be reported as a guard interval problem and leave the code rate alone.

In the response parser, the transmission mode is decoded from the two hex characters at position 15 of shexResponse. The comment says only 00 (2k) and 01 (8k) are handled, so a value of 2, which the device uses for 4k, falls into Case Else and becomes "Invalid". I add a Case 2 that maps to "4k" and drop the now-wrong comment. Any other value still falls through to "Invalid".

The guard interval Select has a copy-paste slip. Its Case Else sets TxSettings.CodeRate to "Invalid" and puts an invalid Code Rate note on the messages board. That clobbers a code rate that was already decoded correctly and names the wrong field. I fix it so it sets GuardInterval and uses matching message text.

Tests should pin two things. First, applying 4k and reading it back gives "4k". Second, an out-of-range guard byte puts "invalid Guard Interval" in the messages while the code rate combo still shows the device's real value.